The Ancillary Works Excel export shows the AA&FS Memo Date as day/month/year (for example 15/04/2024). Other date columns in the exported workbook use month/day/year. This column should match them, so the export is consistent and reads the same way as the other dates.

The export code writes each non-null date cell through clsContant.convertDate2. That helper produces a day-first string, so the memo date comes out as "15/04/2024". The other helper on the same class, clsContant.convertDate, probably produces month-first output, the format the rest of the exported dates appear to use. The simplest fix is to call convertDate in that cell-writing branch. I'd rather not add a new formatter or reformat the value after the fact. That should be checked, though: if convertDate2 is used elsewhere for columns that really should stay day-first, only this call site should change.

The Ancillary Works test currently expects "15/04/2024" in the exported row for the memo. It should now expect "04/15/2024". The header row, the amounts and the CSV memo check should stay the same. A day above 12 is useful here because it cannot be confused with a month. The null-value branch still skips conversion, which matters for the later rows where vetted amount is nulled.